In clsVF, the per-language loop that replaces media elements in a vocabulary entry does not read the entry text from the data row or write the edited text back to it. The loop needs to work against the row so media changes are kept.

In this loop the code declares a local named vEntry, of type clsVEntry. It builds it from VEntry(intLangLoop, vdrow), and when vblnEntryChanged is set it assigns vEntry.ToStringV(False) back to VEntry(intLangLoop, vdrow). VB does not tell names apart by case, so the unqualified VEntry binds to the local variable, not to the class's VEntry property that takes a language index and a row. The read and the write-back therefore never reach the row. They probably either fail to compile or resolve against the clsVEntry object itself.

I could rename the local. Qualifying both uses as Me.VEntry is the smaller edit and leaves the rest of the loop as it is. The write-back still happens only when vblnEntryChanged is true. clsAudioList is also being moved to vVF.VEntry(vintILang, rowVoc), so that property probably is the agreed way to get an entry's text per language. A test should check two things. Replacing a media element must update that language's text in the row. An entry with no replacement must leave the row as it was.